Fighting the boss has several inconsistencies. A skill that hits the boss only does damage if the player's most recent tap happened not to crit, so skills often do nothing for no visible reason. After a tap, the boss HP bar and text show the HP before the VIP tap bonus is applied. The HP value kept for saving is not refreshed when the boss moves on to its next health bar. A roll exactly equal to the crit chance shows no damage number at all. Skills should always land, and what is displayed and saved should match the boss's real HP.

In the Q_Dmg branch of the boss trigger handler, all of the skill damage sits inside `if (Player_Sc.Cri < this_rand_Cri)`. `this_rand_Cri` is only rolled in `is_Enemy_Dmg`, on a tap. So whether a skill does anything depends on whether the last tap's roll missed the crit chance. That roll has nothing to do with the skill. When it is a crit, the skill hit still sets `Enemy_State`, updates the slider and shows its popup, but takes no HP. I see no design reason for this gating, and the walker enemy gates its skill damage the same way, so both need the same fix.

My fix is to remove the condition entirely, not invert it or roll a fresh value for skills. The intended rule is simply that a skill deals `SkillDmg` plus the Vip_Item_05 bonus. That bonus is `SkillDmg / 10` per item level, using integer division, so a skill damage under 10 adds nothing. While I'm here, I also move the `Player_Sc.Enemy_Boss_NowHP` assignment. At present it runs before the bonus is subtracted, so the saved value is too high whenever the item's bonus is above zero. It belongs after the bonus, next to the slider and text updates.

`is_Enemy_Dmg` has the same ordering problem in a more visible place. It subtracts `Dmg`, then writes `Enemy_Boss_NowHP`, the slider value and `Boss_enemy_Hp_Slidertext1`, and only then applies the Vip_Item_03 bonus. The bar therefore lags one bonus behind the real HP until the next update. I'll apply the bonus first and then publish all three values together, which also makes the stale comment about this lag wrong, so it goes.

The bar rollover is a separate gap. When HP drops out with bars left, `enemy_Max_Hp2` is decremented, the "X" text is updated and `enemy_Now_Hp` is refilled to `enemy_Max_Hp`. `Enemy_Boss_NowHP` is not refilled, so it keeps the zero or negative value written just before. A save taken then would reload a boss with an empty bar. This happens both in the skill path and in the tap path, so I set `Enemy_Boss_NowHP = enemy_Now_Hp` right after the refill in each. I considered a single assignment at the end of each method instead. But the dead branch and the rollover branch change the state in different ways, and putting the update next to the refill keeps each branch self-contained.

For the damage text, the normal popup shows when `Cri < this_rand_Cri` and the crit popup when `Cri > this_rand_Cri`. That means a roll equal to `Cri` shows nothing. I'll make the crit check `>=`, so a roll at or below `Cri` shows the crit text. An `else` would also work, but keeping two parallel checks keeps the change small, and the two conditions now cover every roll. The walker's crit popup needs the same boundary change, because its damage already treats that roll as a crit.

Tests should cover three things. First, a skill hit after either a crit or a non-crit tap takes exactly `SkillDmg` from both a walker and the boss; with a fixed skill damage of 40, both drop by 40 each time. Second, a boss that rolls over from 10 HP with `enemy_Max_Hp` 5000 ends with `Enemy_Boss_NowHP` at 5000, not at zero. Third, the displayed HP after a tap matches `enemy_Now_Hp` when a VIP item is owned. Separately, the skill damage calculation probably needs a look, because an attack near its 999,999,999 ceiling could overflow `int` once every skill always lands.